The eBossType enum gives its members values only by order of first use, so they do not match the boss type codes the client and server use. Boss attention notices and tips then read the wrong boss type. Each member should carry the code it actually stands for.

Right now eBossType counts up from zero in the order its members are first met: World, SecrectBoss, SecretBoss, FlyBoss, GodPowerBoss, MountBoss. Any code that casts these to int, or compares them with an incoming boss code, gets a number nobody else agrees on. NewBossViewData.lua.cs names the same notice types with fixed codes: 1 world, 2 cross-server, 3 secret, 4 mount, 7 god power. So World becomes 1, SecrectBoss 2 (the cross-server one, going by that order), SecretBoss 3, MountBoss 4 and GodPowerBoss 7. AttentionType.GodPower is being set to 7 in the same way, so the two should agree.

Nothing gives a code for FlyBoss. I move it first so it implicitly keeps 0. That value does not clash with any explicit code, and no existing member silently takes a wrong number. If it stayed between the numbered members, it would pick up the value after the one before it and could collide with a real code. The doc comment should say where the numbers come from and that the fly boss has none. A test should check each member's int value against the lua codes, and that FlyBoss does not equal any of them.